The space-editing test claims that after entering, the local player stands exactly one metre above the template's entry point. Now that the player drops onto that point and physics runs, the check should wait for the player to settle on the entrance instead.

Right now the test reads the player's position once and expects `template.playerEnterPointTf.position + Vector3.up`. That is the spawn height, not where the player ends up. With the engine's physics step running, the player is placed above the entrance and falls. A single read either catches the player mid-fall or relies on gravity never acting. The other tests in this move are probably heading the same way: the dance test waits for the player to land on the ground before going on.

So I replace the one-off equality with `EngineLoop.RunUntil`. It polls until the player's position equals the entry point itself, with a bound of 120. The comment should say the player is dropped onto the entrance, with the camera behind. The checks on `isCanCtrlUser`, `isLoading` and the cleared `currReEditNewSpaceData` stay the same. The test pins down the final resting spot, not a transient frame. Exact `==` on `Vector3` allows a small tolerance, but I still need to confirm the grounded position lands on the entrance point closely enough.